The hit-in-progress flag on both player controllers is spelled `isJiQIu`, with an odd capital "I". It doesn't match the `isDownKeyJiQiu` and `JieQiu` names around it, which makes it easy to mistype and awkward to search for. Give it consistent casing everywhere it is used.

The flag is declared as a public field on both PC1Controller and PC2Controller. The state classes read and write it to mark a hit in progress. The lift and kill states set it on Enter. Their ball-return paths clear it. The ready, dive and jump-kill states also clear it. The idle and move-to-receive states skip starting a hit while it is set. Everything else in the project uses `JiQiu`, so the stray capital is the only problem. This is a rename, not a behaviour change.

Because it is a plain public field used directly by many states, the clean fix is to rename it at the declaration and at every use together. A forwarding property under the old name would keep the bad casing alive. I'll search the rest of the project for any other references to the old name, since they would stop compiling. The field is marked HideInInspector, but Unity still serializes it, so serialized scene values can depend on the name, and that is worth checking. While in the controllers' PlayHitSound, I'll give the random variable a clearer name, `index`. The test is simply that everything compiles and the hit flow behaves as before.